Scratch ticket E has fallen out of step with the other scratch tickets. It still refers to the old per-ticket upgrade identifiers and its own jackpot and reward sound names, and it imports namespaces that the rest of the scratch code no longer uses. Tickets A, B and D are being moved to one shared set of upgrade names and one shared set of scratch sounds. Ticket E should be moved the same way, so that it builds with them and sounds like the others when a jackpot or a better prize is revealed. Its odds and rules must not change.

Ticket E has two jobs. When a jackpot tile (index 0) is revealed, it calls JackpotFound, and while ticketJackpotsFound is below 3 it plays one sound for the first find and another for the second. For an ordinary tile, it raises currentPointsBase to the larger of the old and new base values. It plays a bigger sound only when that value strictly beats prevPointsBase. GetPrizeIndex can return the jackpot only if this ticket's jackpot has not been awarded and the jackpot unlock upgrade is above zero. Otherwise it builds firstIndex as 1 plus one upgrade level, takes the odds bin from another upgrade, and returns 1 plus TicketSlotFunction so that a regular prize can never land on 0.

The trouble is the names. Ticket E reads SCRATCH_86_jackpot_unlock, SCRATCH_79_prizeSlot4 and SCRATCH_80_prizeSlot5, and it plays SCRATCH_JACKPOT3_UI_*, SCRATCH_REWARD_LARGE and SCRATCH_REWARD_MEDIUM. The sibling tickets are moving to descriptive upgrade names, a single ScratchJackpot unlock for every ticket, and shared sounds: SCRATCH_JACKPOT_1 and SCRATCH_JACKPOT_2 for jackpots, SCRATCH_GOOD_SYMBOL and SCRATCH_SYMBOL for prizes. I will map each reference to its new counterpart. The prize-slot level becomes ScratchE_Tiles and the odds level becomes ScratchE_Luck. The two using directives for the FortuneMill_Godot namespaces also go, since the sibling tickets drop the same imports. Whether anything in this file still needs those namespaces is worth a quick check when it builds.

I could keep the old enum members as aliases and leave this file alone. I would rather not. Two names for the same upgrade invite mismatched indices later, and every other ticket is being rewritten to the new vocabulary anyway. The renamed members must point at the same saved upgrade slots, or ticket E's odds will quietly change. That belongs in the enum change, which still needs a look.

Nothing in the control flow changes. The jackpot sound still plays only below three finds and still picks the first sound when the count is 1. The better-prize sound still needs a strict increase, and the 1 + offsets stay. A test should check a few things. With the jackpot unlock at zero, GetPrizeIndex never returns 0. With the unlock owned and the jackpot already awarded, it also never returns 0. A regular roll's lowest index follows the ScratchE_Tiles level. A tile that only ties the best prize plays the ordinary symbol sound.